The editor has several faults that an automated test suite, run from a separate test host, now trips over. Ctrl+End sends the cursor one row past the bottom of the page instead of to the last row. The command bar layout is looked up in the host process's start folder, so the editor only finds its bars when launched as its own program. The text tool's GDI calls declare some arguments with the wrong shape. Importing an edit.tf link cannot be driven from the tests. All of this should work the same from a test host as from the installed program.

I start with the text tool in draw2, which relies on the GDI declarations at the top of the class. Most of them already take device contexts as IntPtr, but SetBkMode still declares hdc as Integer. Callers pass a real handle, so that value has to be narrowed to 32 bits, which can overflow or cut off the handle in a 64-bit process. CreateFont (aliased to CreateFontA) takes the face name ByRef, and TextOut (TextOutW) takes lpString ByRef. Both Windows functions expect a plain pointer to the characters. A ByRef String in a Declare is marshalled as an in/out reference with copy-back, which is probably not what the API wants and may break under Mono. I am making hdc an IntPtr to match its neighbours and passing both strings ByVal. I am not rewriting these as DllImport with explicit marshalling attributes. Keeping the Declare style means the edit stays in line with the rest of the block.

Next is start-up. LoadDesignerBars reads CommandBars.xml from Application.StartupPath. That is the folder of the process's entry executable. When FormMain is created inside a test runner, that folder belongs to the runner, so the file is not found. I am building the path from My.Application.Info.DirectoryPath instead, which is the folder of the editor's own assembly. When the program runs normally, the two folders are the same, so nothing changes for users. The LoadCommandBars call with APP_NAME stays as it is.

The Ctrl+End handler sets cursorX to 39 and cursorY to 24. Elsewhere the editor places row 1 at pageHeight \ 24, so the page shows rows 0 to 23. Row 24 is therefore off the page, and the status pane reports a position nothing is drawn at. Setting cursorY to 23 puts the cursor in the bottom-right cell. Column 39 is already the last of the 40 columns. I still need to check that no other code treats row 24 as valid in this path, for example the drawing of the cursor or the clamping logic elsewhere in Form1_KeyDown.

importEditTF is Private. The drag-and-drop test wants to feed it an edit.tf link directly rather than simulate a whole drop. Making it Friend exposes it to the test assembly without making it public API. That probably depends on an InternalsVisibleTo entry for the test project, which I still need to confirm or add. The other private members the tests touch go through reflection helpers such as CallPrivate, so they can stay as they are. The method's behaviour itself does not change: it still looks for "edit.tf/#", and the first field still picks charSet and whether black is allowed.

There are other pieces to check in the same pass. Any caller of SetBkMode that converts its handle to Integer before the call should now pass the IntPtr straight through. The same goes for callers that pass a variable to CreateFont or TextOut expecting it to be updated, though TextOut never writes to the string. CreateFont still returns Integer, which is a narrow type for an HFONT. I will check how that return value reaches SelectObject, which takes an IntPtr, but I am leaving that outside this change.

The tests should cover the following. Ctrl+End should leave the status pane starting with "39,23". A fresh editor built in the test host should load its command bars, so the status panes exist and report "(1/1)" and "0,1 32". Menu items should run their commands by id. A dropped file and an edit.tf link should both load into the rows. Typing and placing text should produce the expected row contents without marshalling errors.